At launch the game never reads its configuration, so none of the config values take effect. When no menu ad is needed, the first scene never moves on. The promo pages encoded in the gamedata "st" value are not set up, and the install referrer is not kept. The game should load the config at start, fall back to the bundled copy when the download fails, and then continue.

Today gameConfigs only sets its static `mee` in Awake. Nothing starts loadBackupUrl, so the config is never fetched. That coroutine's error path calls forlocalXML, which probably needs the bundled "config" TextAsset, and nothing loads that asset either. I will add a Start that loads the asset from Resources first and then starts the coroutine. I use Start rather than Awake so the sibling components, such as GameConfigs2015 with its own `mee`, have already run Awake before parsing reaches them. The no-ad branch invokes "loadmenusomedelay" by name. I need to check whether that method exists; if it does not, Invoke only warns and the game sits on the first scene. So I will invoke loadNextSceneForceFully, which is in this class.

After splitting "st" on '_', I will pass the first part to checkpages with ACTION_Promo so the promo pages get registered. A missing "st" still throws before anything else is read. I also need a receiver that stores an incoming referrer string in myReferrer. Tests should cover these cases: config values applied on the first frame, fallback when the config file is missing, advancing about 2 seconds after load when `need` is false, and the referrer being stored.